Across the client scripts, files carry a pile of using directives and aliases that nothing in them refers to. Examples are the many Briletro.External.InteronSocket.Packet.* namespaces and the CC alias for Briletro.BattleCC. They make the headers noisy, blur what each file really depends on, and produce unused-directive warnings. The clutter should go without changing behaviour or breaking the build.

This file's header imports close to thirty namespaces. Among them are Briletro.Net.ServerClient, Briletro.Iab, Briletro.Near.Dispatcher, Briletro.ColumnSort, Briletro.UI and a long run of Briletro.External.InteronSocket.Packet.* sub-namespaces. It also declares the alias CC for Briletro.BattleCC. I believe none of these are used in the file's body, so the block is dead weight. UnityEngine and Briletro stay, and so does the CelesMasterDatas alias for Briletro.MasterDatas, since those still look needed. The same cleanup applies in the other scripts: the CC alias, and stray imports such as Briletro.Master, Briletro.Menu, Briletro.Network.Receive, ValraLix, Core, MasterData, UI and Briletro.MiscLib.

The main risk is a name that quietly resolves through one of these namespaces, such as an extension method, a type used only in an attribute, or code in a conditional-compilation block. An unguarded reference breaks the build outright. One inside an inactive #if branch only shows up when that define is on. So I want the project compiled under every define and platform that matters, rather than trusting the IDE's unused-import hints. Each remaining CC reference needs checking too. This is a header-only cleanup, so there is no behaviour for a unit test to cover. The real check is a clean build in every configuration.